When the own-fund voucher form is reset for a fund type, the credential grid is emptied but the backing source sheet keeps its old rows. Also, opening a voucher with no credential rows leaves the default model unset. Both stale states should be fixed so later edits start clean.

The reset routine sets grdCred.ActiveSheet.RowCount to 0 and reassigns MFMownFundType. It leaves MFMSourceSheet alone, and its comment says the source keeps its rows until the next display or add. That means the grid and the source sheet can disagree for a while. Any code that reads MFMSourceSheet in that window by row index probably sees leftovers from the previous fund type. The simplest fix is to clear MFMSourceSheet in the same place, so the two sheets always change together. I would not rely on every later display or add path to remember to do it.

In the modify path, EditState becomes Modify and the method returns early when grdCred has no rows. It does this before mFMDefaultModel is filled, so that model can stay null or keep a previous type's value. I'll assign mFMDefaultModel = GetDefaultModel(MFMownFundType) before that early return.

Tests should check that both sheets have a RowCount of 0 after a reset. They should also check that modifying an empty voucher still ends with a default model that matches the current fund type.